When the app runs under a culture that uses a comma as its decimal separator, such as German, loading a spike file breaks. Fractional values like 7000.5 are misread or rejected, so spike times, trace start times and the trace duration come out wrong. The spike file always uses a point as its decimal separator. Loading it should give the same numbers whatever the machine's regional settings are.

The loader reads the trace duration from the header line with double.Parse(dataStrArray[1]). For each data row it parses the session time from field 3 and subtracts field 4 to get TraceStartTime. All of these calls use the current thread culture. Under de-DE the point is a group separator, so "7000.5" either fails or turns into a very different value. That value then reaches the MAX_TRACE_DURATION check and the Spikes list. The file format has a fixed separator, so the parse has to ignore the user's locale. The fix is to pass CultureInfo.InvariantCulture to all three double.Parse calls. I'm not switching to TryParse or changing the number styles, because the existing error behaviour should stay as it is. The Int32.Parse calls for the trace and channel numbers can stay as they are, because plain integers parse the same way here.

The existing test covers only the Information output under a comma culture. I'll widen it so that the Read call also runs inside the de-DE block. It should then assert that the spikes come back as exactly 7000.5, 7100 and 7200.25 before detection runs. That pins down both reading and display. Other places that parse or format doubles probably need the same check.